In the chat message item, the local holding the call-to-action caption is named `str`, which says nothing about what it holds. Readers have to trace the branches to see that it is the button caption. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When a chat notification has actions, the code picks a caption from the first action only. A `ShowReplayAction` gets the "chat-showreplay" text, and anything else gets "chat-show". It passes the caption to `ctaButton.SetText` and enables the button. The logic is fine, but the generic `str` name hides its purpose. The same kind of cleanup is being done elsewhere, such as `positionIndex` in the contest dialog and `prefix` and `raidedResources` in the config helpers, so naming this one `buttonText` fits that effort.

This is a pure rename inside one block. The `Lang.Tran` keys and fallbacks, the first-action rule and the enable call all stay as they are. I considered inlining the caption into `SetText` with a conditional expression. I'm keeping the if/else, though, because the comment about the first action choosing the caption sits naturally above it. No other code can see this local, so nothing else needs to change. Existing behaviour, caption per action type and the button being enabled, should still hold, and a compile check is enough to confirm it.